In the summary column setup, the CUSUM column shows the same heading as the NumStdDev column ("standard deviations above the mean"). Users therefore see two columns with identical titles and cannot tell them apart unless they rename one. The CUSUM column should carry its own heading, "CUSUM".

The CUSUM field, at data field number numBaseSummaryFields + 7, has currentTitle set to the StandardDeviationsAboveTheMean resource. A comment just before it says this is the same title resource NumStdDev uses, so both columns show the same heading unless the user renames one. That looks like a copy from the preceding block that nobody updated. It is misleading, because the CUSUM column holds different data from a standard-deviation count.

The cleaner fix would be a dedicated localized resource, but that means touching the resources project. The column's currentDbName is already the literal "CUSUM", and CUSUM is an acronym that is unlikely to be translated. So I set currentTitle to "CUSUM" directly and delete the now-wrong comment. The units, length, type and column-status settings stay as they are. A test should check that the default CUSUM title differs from the NumStdDev title and equals "CUSUM". User-renamed titles should probably be unaffected, but how currentTitleNotSetByUser interacts with saved layouts still needs a look.